The chart and script tests get the current user's account, and check that the session's data has loaded, by reaching into the application context singleton's account data (Core2.AppContext.Instance.AccountData). That path is tied to the application context and not to the logged-in session. The tests should get the current user and the readiness signal from the session itself. They should keep the same behaviour: set the chart's account to the current user's account, and wait until the session's data is ready before going on.

Every chart test in this file follows the same pattern. It opens a chart with ChartTests.OpenChart and sends a SetAccount command whose argument is Core2.AppContext.Instance.AccountData.GetCurrentUser().Account. It then sets an instrument such as EUR/USD and waits for bars. The shared connect helper loads a connection list, calls ReconnectActive, and then polls Core2.AppContext.Instance.AccountData.IsReady through WaitFor, failing with "the session's data was not loaded" if that never becomes true. So the tests take their idea of who is logged in, and when that user's data is ready, from the account data hanging off the application context.

That is the wrong owner for the test to depend on. The current user and the readiness of their data belong to the session. The wider work probably moves them behind a session entry point, which I will reach as UserSession.Current. The tests should ask the session directly and not go through the app context's account data. Leaving them on the old path would couple them to a location that is being moved away from.

I will make a one-for-one substitution and keep the member calls as they are: GetCurrentUser().Account for the SetAccount argument, and IsReady inside the readiness wait. I considered pulling the SetAccount line into a shared helper, since it repeats in every test. But the sibling files in Chart017 and Scripts014 inline the same line, and in those files it sits next to differing instrument lookups, either from TradeApplication's DCache or from a cache returned by PositionTests.Connect. Keeping it inline keeps this change mechanical and matches those files, which need the identical edit. A helper can come later if wanted.

The edge case I care about is timing in the connect helper. WaitFor evaluates UserSession.Current.IsReady repeatedly while the reconnect is in flight. If Current can be null before a session exists, the lambda throws instead of returning false, and the wait fails differently from before. I need to check how Current behaves before login completes. The same question applies to GetCurrentUser(). The tests only call it after the readiness wait has passed in the connect helper, so it should return a user, provided IsReady on the session means the same thing AccountData.IsReady meant.

Beyond this file, the same replacement is needed in the Scripts014 chart script tests and their connect helper, and in the Chart017 tests that connect through Tests.Core018.PositionTests.Connect and wait with Pumped. That includes the test that reopens a saved chart and sets the account on opened.Chart. I also need to check that UserSession resolves from these test namespaces, and add a using directive if it lives somewhere these files do not already import. Any remaining references to Core2.AppContext.Instance.AccountData in the test project should be searched for so none are left on the old path.

The existing tests are the check here. Each one should still reach "more than 50 bars, not loading" after the account is set from the session. The connect helper should still time out with the same message when data never loads. If the session's readiness and current user truly mirror what the old account data reported, the whole suite should behave exactly as before. A failure at the readiness wait would point to a mismatch in what IsReady means, not to the chart code.